Form1's solver objects and dialog boxes are declared twice across its partial class parts. One set is created with New, and the other is WithEvents with no instance. Each should have one declaration that is created with the form and still raises its events to the form's handlers.

In this part of Form1, Dijkstra1, BellmanFord1, Kruskal1, Prim1, FordFulkerson1, FloydWarshall1, CajaPropiedades, CajaImportar, CajaDistancias, CajaNuevoAleatorio, CajaSolucion and CajaVRPXML are declared with New. The other part declares the same names WithEvents, without New. VB does not allow the same member to be declared in two parts of a partial class, so this is a duplicate declaration. Even without that error, any Handles clauses would be tied to WithEvents fields that are never assigned. I could drop the WithEvents set and wire handlers with AddHandler, but existing handlers probably use Handles. So I keep the WithEvents declarations, give them New, and delete the duplicates here. CajaSolucion keeps its Public access in that declaration.

CajaExportar is only declared here, as a plain New field, so it stays as it is. The doc comments here about creating each solver and dialog once per form still describe the behaviour. They now sit above blank space, though, so they need a look. A test should confirm the form builds, that solver events reach their handlers, and that each dialog is the same instance each time it is shown.